The method that returns the human-readable value description for each Modbus IR signal switches on raw numbers for almost every case, while one or two cases already use the named signal constants. The reader has to trust a comment that each number matches the constant with that value. This mix is hard to check and can silently drift if a signal index is renumbered. All cases should refer to the signals by their existing names. Every description, including the ºC/ºF handling and the empty string for unknown indices, must stay exactly as it is now.

Right now the switch on signalSpecIndex is a patchwork. Most cases are bare integers, such as 0, 1, 8, 32 and 33. A few, like SIG_MBS_IR_REMOTE_DIS, already use the named constant. A comment above the switch explains this by saying every number matches the signal constant with that value and that unknown indices return an empty string. The method works, but only as long as that claim holds. Nothing enforces it, and confirming it means cross-referencing each literal against the constant declarations by hand.

The real need is maintainability. Someone looking up why "1..63" is returned has to know that 25 means the Modbus address signal. If the signal table is ever reordered, the literals keep pointing at the old slots, and the wrong text shows up with no compiler complaint. Putting SIG_MBS_IR_MBS_ADDRESS, SIG_MBS_IR_ERRORCODE and the rest directly on the labels makes the mapping self-documenting. It also makes it follow any renumbering automatically.

I'll reuse the existing SIG_MBS_IR_* constants and not introduce an enum or a lookup table. The constants already exist and some cases already use them. Other code probably passes plain ints, so changing the parameter type would spread far beyond this method. A dictionary would also lose the small bits of logic inside the switch, namely the tempScale branch for ambient temperature and the shared temp_scale string for the setpoint cases. The case order stays as it is (OPTIME, then ALARMSTATUS and ERRORCODE, then VANEPOS_LR). Order doesn't affect a switch, and keeping it reduces churn. I'll also trim the comment down to the note about unknown indices, because the part explaining the literals no longer applies.

The edge cases are mostly about the constants themselves. Case labels in C# must be compile-time constants, so each SIG_MBS_IR_* needs to be a const, not a static readonly. That still needs a look at the declarations. If two constants share a value, the compiler will reject the duplicate labels. That is actually useful, since it would expose a mismatch the literals were hiding. I also have to check each value against the number it replaces: 12 should be SIG_MBS_IR_HUMIDTY, 30 SIG_MBS_IR_RGBCRITERIA, 31 SIG_MBS_IR_RGBINTESITY, and so on. A constant whose value differs would quietly change behaviour. Some names are spelled oddly, like HUMIDTY and INTESITY, so I'll use them exactly as declared rather than "fixing" them here.

Nothing else in the method should change. The temp_scale computation, where 0 gives ºC and anything else gives ºF, stays. So do the ambient-temperature branch and the default returning an empty string. No callers need touching, because the parameter type and return values are the same.

A test should pin the full mapping. For every SIG_MBS_IR_* constant, the method should return the same string it returns today. That means the setpoint, max/min and startup setpoint cases return "ºC" when tempScale is 0 and "ºF" otherwise. The ambient temperature case returns "-35..92,5 ºC" for scale 0. An index that matches no constant returns "". A table-driven test keyed by constant name would also catch any future renumbering that breaks a description.